The service's player search still talks to the old Norvatec framework: it checks a database handle's state and casts it to GameDatabase to reach the players. The service is moving to FMRTE_Framework, and this method must switch over with it. It should keep returning players when the game data is loaded, and an empty array when it is not.

At present the search method starts with an empty ServicePlayer array. It only fills it when this.database.State equals DatabaseState.Loaded, and it gets the players by casting this.database to GameDatabase and calling Players.ToList(). After that it filters by name when one is given. The partial FMRTEService class is moving from the Norvatec namespaces to FMRTEService on FMRTE_Framework, and the sibling partials already use ObjectManager.DataLoaded == GameLoadedStatus.Loaded and ObjectManager.Players. This file has to follow them, or the partial class will not line up and the old database field goes stale.

I swap the usings for FMRTE_Framework.DataManagment, GameObjects and Offsets, and rename the namespace. The state check becomes ObjectManager.DataLoaded, and the players come from ObjectManager.Players. The cast is no longer needed. The empty-array default and the name filter stay as they are. The rest of the method probably still uses old member names such as Name and Id, and those need a look now that the other partials use DisplayedName and ID.

A test should cover two cases. When the data is not loaded, the method returns an empty array. When it is loaded, a name filter still selects the right players.